An input field in scene.txt cannot carry a call=SCRIPT.METHOD listener the way a toggle, slider or dropdown can. Loading such a scene fails with "has no value to call". The lift panel's name field needs its editor listener so that a lift renamed in the panel shows its new name in the transport list. The wanted behaviour is that the method runs when the player finishes editing the field.

Call splits the value into SCRIPT, METHOD and an optional int argument, then builds a closure that invokes METHOD on the scene's object that has SCRIPT. It wires that closure to the first UI component it finds on the object. Today it checks Toggle, Slider and Dropdown, each through onValueChanged, and throws for anything else. An InputField therefore throws the "has no value to call" exception, so the editor listener on an input field, such as the lift's name field, is never connected.

I'll add one more branch for UnityEngine.UI.InputField and hook it to onEndEdit rather than onValueChanged. The editor listener is meant to fire once the edit is finished, not on every keystroke. Firing per character would also run the method on half-typed names. Like the other branches, it ignores the string argument, and it keeps the `&& f` check for Unity's null test. The comment above Call needs to mention the end of an input field's edit. A test should rename a lift in its panel and check that the transport list entry shows the new name, with no exceptions recorded.